In the main client ribbon, under the "上传下载" panel, the button labelled "报废记录" (scrap records) is internally called rbnQueryAssetForCount. The button labelled "变更记录" (change records) is called rbnScrap. Their click handlers carry the same misleading names. Anyone reading or testing the form is led astray: "rbnScrap" sounds like scrap records but opens the change-records view. The internal names, handlers and resource lookups should say what each button actually does. Nothing visible to users should change: same labels, icons, order, initial disabled state, and the same form opened by each.

The form declares two RibbonButton fields in ribbonPanel16, rbnQueryAssetForCount and rbnScrap, and adds them to the panel ahead of rbnRepair and rbnCategoriescw. The first has Text "报废记录" and is wired to rbnQueryAssetForCount_Click. The second has Text "变更记录" and is wired to rbnScrap_Click. Both start with Enabled = false, and both load Image and SmallImage from resources keyed by the field name. The test's button-to-form map confirms the mismatch: rbnQueryAssetForCount maps to LoadScrapForm and rbnScrap maps to LoadUpdateForm. So the button named "Scrap" is the change-records one, and the scrap-records button is named as though it queries assets for counting. The cause is just stale naming, with no behavioural bug behind it. It still makes every later edit in this area error-prone.

I will rename the fields after their labels: rbnScrapRecords for "报废记录" and rbnChangeRecords for "变更记录". The handlers become rbnScrapRecords_Click and rbnChangeRecords_Click. I could change only the Text values, or swap them, but the labels are already right, and changing them would alter what users see. I could also leave the names and add comments, but the names leak into the test map and into resource keys, so a comment would not stop the confusion. Renaming the identifiers is the smallest change that makes name, label and target agree.

The designer code has to change consistently in four spots: the field declarations, the constructions in InitializeComponent, the Items.Add calls on ribbonPanel16 (kept in the same order), and the property blocks with their Click hookups. The handler method bodies stay as they are. Only their names change, so each button still runs CloseOtherPage and opens its page exactly as today. Property values such as DropDownArrowSize, Style and Enabled carry over unchanged.

The resource keys are the edge case that matters most. The lookups become "rbnScrapRecords.Image", "rbnScrapRecords.SmallImage", "rbnChangeRecords.Image" and "rbnChangeRecords.SmallImage". The form's resource file therefore has to have its entries renamed to match. Otherwise the lookups probably return nothing and the buttons lose their icons without any compile error. I need to check that file directly and move the existing image data under the new keys, without touching the images themselves.

Beyond the designer and resources, anything that finds these buttons by name needs a look. Both buttons start disabled, so something probably enables them, perhaps by permission. If that code refers to the fields it will fail to compile, which is easy to catch. If it matches names as strings, it would silently stop enabling the buttons. I'll search the project for the old identifiers and the old string names before finishing.

The test class keeps a dictionary from button name to the form type it should open. Its entries must switch to "rbnScrapRecords" → LoadScrapForm and "rbnChangeRecords" → LoadUpdateForm, with the neighbouring entries unchanged. That test should pin down the intended pairing, so the names cannot drift from their targets again. A quick manual check is also worthwhile: both buttons should still show their icons, keep their labels, sit in the same panel order, and open the same pages as before.